The ability registration code carries small bits of clutter. Pixel icon sprites are built with redundant casts of texture width and height to float. The Imitator and Sage setup stores each icon texture in a throwaway local before assigning it. I want this tidied so the registration reads cleanly, with no change in how abilities or their icons behave.

In this file the pixel icon sprite is built with Sprite.Create over a Rect whose width and height are written as (float)pixelTex.width and (float)pixelTex.height. Texture2D's width and height are ints, and Rect takes floats, so C# converts them implicitly and the casts add nothing. In the Imitator and Sage setup, the texture from TextureHelper.GetImageAsTexture is put into a local tex and then assigned straight to info.iconGraphic, with no null check or other use in between. I can assign the call result directly.

None of this changes behaviour. The Rect values, the pivot and the loaded textures stay the same. The same cast pattern probably sits in other ability API classes that build pixel icons, such as ForcedMarchAPI and LightningAPI, so I am cleaning those too for consistency. Nearby clutter goes as well: LightningBehaviour assigns CardSlot oldSlot but never reads it, and WaterMusicResurfacePatch copies ActiveWaterMusic into a List only to call ToArray. Calling ToArray directly still gives a snapshot, so the loop stays safe if the live list changes. A check should confirm the icons and the rulebook entries still load.